When the sales screen (Alimentacao) opens, nothing confirms that the periodic sending of completed sales to the back office is running. Pending sales could sit unsynchronized without anyone noticing. The screen should start that background sending as soon as it is shown, and the existing screen test should check this.

The existing test opens Alimentacao and waits for the product buttons. It checks that Agua, Suco and X-Burguer are listed and that BtnFinalizar reads "Finalizar Pedido". It never checks whether the timer that pushes sales to the back office is running. The new VendaTests call TimerEnvioDados_Tick directly to cover what one tick does, so whether the tick ever fires on its own is still unchecked. A forgotten Start or a designer default of Enabled = false would go unnoticed.

The field is private, so I read TimerEnvioDados by reflection with NonPublic | Instance. That mirrors how Sincroniza reaches the tick handler, and I would rather not widen the form's API just for a test. I cast it to Timer and assert Enabled right after the product buttons load. The unqualified Timer name has to resolve to the same timer type the form declares, probably System.Windows.Forms, and that still needs a look. If the form starts the timer in its constructor or in Load, this assertion pins that down.